The achievement list view still refers to mission status by the old names: completed, closed and active. Those names say little about what each state means, and they no longer match how the status is now named elsewhere: whether the reward has been received and whether the clear condition is cleared or still active. The list's counting and sorting should use the current status names, so that the code reads the same across the achievement screens and builds cleanly. Counts and order must stay the same.

Right now the view sorts each mission into a group by its status. STATUS_COMPLETED adds to the received count and skips the progress counts. STATUS_CLEARED and STATUS_CLOSED add to both the active and clear counts and clear the new flag. STATUS_ACTIVE adds only to the active count. The sort compare pushes STATUS_COMPLETED to the bottom whenever two statuses differ, and the "compare with completed" tiebreak tests for the same status. The status constants are being renamed so that each name says what the state means. Completed becomes "received" (the reward has been taken). Closed and active become "condition clear" and "condition active". The old names probably will not compile once the rename is in place.

I am mapping each old name one-to-one onto its new name, and STATUS_CLEARED keeps its name. I am not changing any logic, because that would mix a behaviour change into a rename. The list item needs the same update for its clear badge, mask and progress value. The prize type constants there move to the flat PRIZE_TYPE_* names, with TYPE_ITEM becoming PAID_PT and TYPE_ADPOINT becoming FREE_PT. Every other file that uses the old constants still needs a look. The comments still talk about "completed" and "closed" missions. That wording still fits how the states behave, so I can leave it for now.

Edge cases: the received status has to keep sinking in both branches of the compare, and it has to stay out of the active count. A test should give a set of missions with every status and check that the received, active and clear counts and the new flags match what they were before. It should also check that the sort order is unchanged, with received missions last.